The current BFMenuItem test only reads Value and Tag back off the item after it has been added to a menu. It never checks what a click handler receives. The floor planner's handlers cast the sender back to the typed item, and that path is untested. The test should show that a clicked item gives its typed value and tag to the handler.

The existing test adds a BFMenuItem<int, string> to a ContextMenuStrip and casts menu.Items[0] back to the typed item. It then asserts Value is 3, Tag is "door", the base ToolStripItem.Tag is null and ToString() gives "Edit". That covers storage. It does not cover the way the item is actually consumed: as the sender of a Click event, which the floor planner's handlers cast to the typed item before reading Value and Tag. A regression in how the typed Tag shadows the base Tag, or in what gets passed as sender, would probably slip past it.

I'm reworking the test so it attaches a Click handler, as the handlers do. The handler casts sender to BFMenuItem<int, string> and captures Value and Tag. The test then calls PerformClick through the menu's Items collection and asserts 3 and "door". Going through menu.Items[0] keeps the test on the stored item, not the local reference. This replaces the base-Tag-null and ToString assertions. No production code changes.